The naming in the enable/disable toggle code of the configuration manager is confusing. In GetClickedType, the variable called clickedType holds a repeater row rather than a type. In ToggleEnabled, the variable called type holds the stored type-name key as a string. Readers can easily mistake one for the other or for a Type object. The goal is clearer names with no change in behaviour.

GetClickedType takes the control that raised the event and casts its NamingContainer to a RepeaterItem. It then reads the hidden fullTypeName field from that item and returns its value. The local that holds the RepeaterItem is named clickedType, which describes what the method returns, not the row. In ToggleEnabled, the returned string is stored in a variable named type. That string feeds Type.GetType, _repository.Service.Load, SetEnabled and DefaultOptionsResolver.Get, right next to a real Type called optionsType. So "type" is ambiguous there.

I'll rename the row variable to repeaterItem and the string key in ToggleEnabled to clickedType, matching the method that produces it. This is a local-only rename: no signatures, logic or calls change. Enabling still applies the stored options when they are valid, and otherwise falls back to the default snapshot. Nothing outside these two methods needs to change. Existing tests of toggle behaviour should still pass unchanged, and no new test is needed beyond confirming that the code builds.